When a zone closes, the date slider view stays subscribed to the leaving DateSliderViewModel's DateChanged event. The closed view keeps reacting to date changes and stays referenced by the view model. A view that has been taken away should stop following that view model's date.

The constructor hooks Loaded to OnLoaded. ViewModelOnDateChanged is probably subscribed there. A closing zone empties this view's ContentControl before Unloaded fires, so the DataContext is already gone by then. Any cleanup that reads the current view model at Unloaded time, if there is one, has nothing left to unhook from. I still need to check where the subscription and any existing unsubscription live. What matters is that the only reliable moment to reach the old view model is when it leaves.

So I'll also hook DataContextChanged in the constructor and take e.OldValue as a DateSliderViewModel. If it is one, I remove ViewModelOnDateChanged from its DateChanged. A null or foreign old value is skipped. Removing a handler that was never added is harmless, so this also works if Unloaded cleans up too. I'm not re-subscribing the new value here, because the existing load path probably still covers that. The sheet view gets the same treatment, and the screen views hook DataContextChanged too. A test should swap the DataContext away, raise DateChanged on the old view model, and check that the view no longer reacts.